The security handler API uses names that say nothing about what the methods do. The method that prepares keys for writing is called QuoteForm. The byte and stream methods that encrypt are called DisconnectPackage. The ones that decrypt are called SplitToolbox. This makes the handlers hard to read, review and extend. The methods should carry names that match their documented purpose, across the base class and every implementation, with no change in behaviour.

The abstract security handler in Mivoza.Pdf.Core.Security documents each member clearly. One prepares the handler for writing. Two overloads encrypt a string's bytes or a stream's data, and two decrypt them. The names still don't match those summaries. This pass-through handler in Mivoza.Pdf.Pcl overrides all five and returns its input untouched, and its QuoteForm override is empty. The problem is naming only, so I rename the abstract members to PrepareForWriting, Encrypt and Decrypt. Every override has to follow in the same change, or the build breaks: this no-op handler, the standard handler and the handler that routes both directions through Crypt. PdfStandardSecurityHandler also gets clearer helper names, ComputeKeys, CheckUserPassword and CheckOwnerPassword, and clearer property names, Permissions and DocumentId.

I keep the overload pairs (byte[] and PdfStream) under one shared name, so call sites read naturally. The cos string writer, for example, calls Encrypt through the context. Other callers probably exist and still need a look. Overloads on one name could resolve ambiguously when a null literal is passed, so that case also needs a check. A test should confirm the identity handler returns the same byte array and stream instance it receives, and that a round trip through an encrypting handler is unchanged by the rename.